The popup annotation wrapper still takes its native-write lock by calling ModifyRenderLockObject() as a method, so it no longer matches how the shared render lock is now exposed and will not build. The IsOpen and validity setters should lock on that same object again.

Right now the IsOpen setter and the validity setter each wrap their native write in lock (this.ModifyRenderLockObject()). IsOpen does the write to ClrPopupAnnot.IsOpen under the lock and raises OnIsOpenChanged only after releasing it. The validity setter calls Valid() or InValid() inside the lock, with no equality check and no event. The call form fails because the shared lock object is now exposed as a property, not a method. Other files change alongside this one, so the declaration presumably moves there.

The smallest fix is to read the property at both call sites and change nothing else. The lock scope, the place the event fires and the no-check validity path all stay as they are. I could keep a method wrapper for compatibility, but having two ways to reach the same lock invites drift. Any other callers in the project that still use the method form need the same change, and I still have to look for them. A test should confirm that both setters still serialise against rendering on the same object and that IsOpenChanged is raised outside the lock.